When a document has several lines with the same ProductName, only the first is kept in the saved details, but every line still counts toward the RRAmt, AddAmt and PresentAmt subtotals. The stored lines then no longer add up to the totals. Every entered line should be stored so the stored lines and the totals match.

Right now, in the loop that builds each detail, I look up the `details` list with `FirstOrDefault` on `ProductName` and only `Add` the detail when nothing with that name is there yet. Just after that, `subtotalRRAmt`, `subtotalAddAmt` and `subtotalPresentAmt` take in `detail`'s amounts for every line, duplicates included. So when two lines share a product name, the second one's amounts go into the totals, but the line itself is thrown away. The comment above the check even says this happens.

I could merge duplicates into the existing detail by adding their amounts together. But that changes what a user entered, and it assumes a shared name means a shared product, which is unclear. Storing every line is simpler and makes the stored lines and the totals agree. The subtotal lines stay the same. Whatever saves `details` later probably needs a look, in case it also expects product names to be unique. A test should save two lines with the same ProductName and check that both are kept and that their amounts add up to each subtotal.